When a scheme document is closed in the docking area, it is not removed from the presenter's scheme collection. The close handler tests the document against the drawing-document type from the Jalmenex.General namespace. The project's own drawing document lives in ProgramRelayFBD, so closed schemes linger in the collection.

When a document is closing, the handler first unhooks DocumentManager_DocumentClosing. It then calls CloseActiveDocument and re-hooks the handler. After that it casts closingDocument with "as Jalmenex.General.DrawingDocument" and calls _presenter.RemoveDocumentFromSchemeCollection on the result. The drawing documents this application opens are probably ProgramRelayFBD.DrawingDocument now. For those the cast yields null, the removal is skipped, and the collection keeps a reference to a closed scheme. The same move away from Jalmenex types shows elsewhere: SourceVariables in IVariablesWatchViewModel now uses ProgramRelayFBD.SourceList.

The fix is to name ProgramRelayFBD.DrawingDocument in both the declaration and the cast. I am not adding a using directive, because an unqualified name could become ambiguous while Jalmenex.General still exists. RemoveDocumentFromSchemeCollection probably needs a look to confirm its parameter type accepts the ProgramRelayFBD document. Documents of other types should still fall through untouched. A test should open a scheme, close it, and assert that the collection no longer holds it.